Comments in the tutorial game loading code, and elsewhere in the project, carry issue-tracker ticket prefixes such as "CARC-19623:" in front of the explanatory Spanish text. These references mean nothing to readers of the source. The comments should keep only the explanation, with no ticket identifiers, so they read cleanly.

In LHTutorialGameInstance, the load coroutine first adds the current tutorial expansion and the Fields option to GameInfo. It then yields to the base LoadGameComponentsCoroutine and afterwards calls SetTypeTileLeftLHTuto on the TileManager. Two inline comments there start with tracker keys: one on the AddOption(EGameOption.Fields) line and one above the remaining-tiles assignment. The keys add nothing a reader can use. The Spanish sentences already say why Fields is needed and what the tile call does.

I'm only stripping the "CARC-xxxxx:" prefix and keeping the original wording. I'm not rewriting or translating the comments, because that would widen a purely cosmetic cleanup. Behaviour must not change: the call order and arguments stay exactly as they are. The same cleanup applies in DragonMeepleRotationHelper's bird-view rotation comment. There is nothing to test beyond confirming it still compiles, plus a quick search for any leftover ticket prefixes I may have missed.